When an output annotation in the converter's input file is malformed, for example with a missing or unreadable format attribute, it is silently dropped. Users get no indication why a slide never appears. Such failures should show up in the error log, while the rest of the file still parses.

Inside the output-annotation parsing, outputpath and outputfile are read first. The try block then switches on the format attribute, builds a SlideData and adds a Tuple to slides. The catch is bare and empty, so any exception there discards the annotation with no trace. The comment already describes dropping only that annotation, but it says nothing about reporting. Anyone debugging a missing slide has nothing to work with.

I want to keep the per-annotation recovery, because rethrowing would abort parsing of the whole file. So I catch Exception ex and pass it to ErrorLogSingleton.Instance.AddExceptionToLogFile, which the project probably already uses elsewhere. I also update the comment to mention the log entry. Note that the folder and file attribute reads sit before the try, so a missing one of those is not caught here. A test should feed a file with one bad format annotation among good ones. It should assert that the good slides are still produced and that one exception is logged.